The raised-cosine impulse response breaks at two points. At t = 0, the centre tap, it returns NaN. Where 4(beta·t/T)² equals 1 it returns a non-finite value. It should return the finite limits there so that filter taps built from it stay usable.

ImpulseResponse computes the sinc term as Math.Sin(pi * tT) / (pi * tT). At tT = 0 that is 0/0 and gives NaN. The taper Math.Cos(pi * beta * tT) / (1 - 4 * (beta * tT)²) has the same problem: its denominator is zero at t = T / (2 beta). There the cosine is only approximately zero in floating point, so the division blows up instead of reaching the true limit. Both are removable singularities. The sinc tends to 1, and by L'Hôpital the taper tends to pi/4. I'll test each exact case and return the limit there, keeping the formula unchanged everywhere else.

I compare against exact zero rather than an epsilon. Those exact values are the ones that break, and an epsilon would silently alter nearby samples. For beta 0 the denominator never vanishes, so the existing 2/pi check at tT = 0.5 stays valid. The tests should pin down ImpulseResponse(0, 1, 0.5) = 1. They should also check ImpulseResponse(0.5, 1, 1) = 0.5, which is 2/pi times pi/4.